A button fires when a touch starts somewhere else on screen and is merely released over it, so sliding a finger onto a button triggers it. Buttons should fire only for touches that began on them. Also, a hold button switched off with PressEnabled still counts as held while touched; a disabled hold button should never register as held.

On Ended, the tap button fires when the release point is inside and either `pressed` is set or `PressAllowed` is true. That second term ignores where the touch began. Any release inside a press-allowed button counts, even if the touch started far away. I keep the `pressed` path as it is, because a press that a selector hands on has to stand. The `PressAllowed` fallback gets an extra condition: the touch must have begun inside. To know that, I record whether the position was inside `ScreenRect` at Began, for every Began and not only when `PressAllowed` is true. Since `&&` binds tighter than `||`, the condition reads inside and (pressed or (allowed and began inside)). A touch that begins inside, leaves and comes back still fires, which matches usual button behaviour.

The hold handler sets `pressed` at Began from `AllowInput` and the position alone. It also needs to respect `PressEnabled`, so that a disabled hold button never reports `ButtonHeld`. The tests should pin down three things: a touch begun 200 pixels off a shown button and released on it sends no message, a normal tap on it still sends one, and a `UIRepeatButton` with `PressEnabled` off is not held under a touch.